The user-info detail fragment still carries small readability problems. The two empty-state and failure views are inflated through a cast of `this.Activity` to `Activity` that adds nothing. In `RefreshData`, the entry for the "园龄" (site age) key is held in a variable named `myDegree`, which says nothing about what it holds. Please tidy both so the code reads for what it does. Behaviour must not change: the same rows, the same order, and "园龄" inserted once at index 3.

`InitView` inflates `emptyView` and `failView` with `((Activity)this.Activity).LayoutInflater`. `this.Activity` on the fragment probably already exposes `LayoutInflater`, so the cast looks redundant. I'd drop it and call `this.Activity.LayoutInflater.Inflate` with the same layouts, the same parent, and attachToRoot false. I still need to check which `Fragment` base is in use and that its `Activity` type has `LayoutInflater`. I won't switch to the fragment's own inflater or to `LayoutInflater.From(Context)`. That could bring a different theme context, and this is meant as a pure cleanup.

In `RefreshData`, `myDegree` holds the first item whose `Key` is "园龄", which is the site age, not a degree. I'll rename it `siteAgeItem`. The logic stays the same. Every non-"园龄" item whose key isn't already in `dataSource` gets appended. The site-age item is inserted at index 3 only when the incoming list has it and `dataSource` doesn't yet. That index still depends on `InitView` having added the four rows first. I'm keeping it as is because moving it would change row order.

The same naming cleanup is happening across the adapters and activities, so this file just follows along. A test should pin down two things. Repeated calls to `RefreshData` add "园龄" only once, at position 3. A list without "园龄" leaves `dataSource` otherwise unchanged apart from appended new keys.